When the printer reports a loaded roll whose media id is not in the media type table, for example a newer media type, the preferences panel fails while reading the paper sources. It should instead list that source and show its media type as any.

Today the model looks up the media type print-ticket name by indexing MediaIdToPtName directly with the reported Id. Only a missing Id falls back to "AutoSelect". Any id the dictionary does not hold makes the indexer throw. So a printer that reports a media type newer than our table breaks paper source loading. I plan to use TryGetValue and let both a missing Id and an unknown Id give "AutoSelect". Catching the exception, or first checking ContainsKey and then indexing, would also work, but TryGetValue is one lookup and keeps the existing conditional expression.

The test edits the sample bidi.xml so that Source2's Id reports 9999 instead of 1100. It checks that all three sources are still listed as Roll 1, Roll 2 and Tray. It also checks that Roll 2's information text reads "Any, 24 in", which shows that AutoSelect displays as Any and that the size still comes through.